In the test harness the age-confirmation dialog opens with every step active at once: age choice, parental permission, limit and no-confirm. The real dialog opens on its first step alone and shows the others one at a time. The harness should match that, and the S21 test should check it, so that tests of the purchase age flow run against the dialog's real starting state.

The harness registers the AgeConfirmLayer prefab bound to AS_AgeConfirmClass, and nothing more is set up. So its step children, ChooseAge, ParentalPermission, Limit and NoConfirm, probably all start active. The S21 theory taps through the brackets and checks AS_GlobalData.Instance.AgeConfirm. It also checks that the "Under 13" text reaches the screen. Nothing checks which step is visible, so a dialog showing every step at once would pass.

Next to the registration in Scenes, I'll load the prefab and switch each of those four children off, so each step stays hidden until the class shows it. I'm doing this on the prefab rather than in the test so every scene that opens the layer gets the same starting state. The class then probably turns ChooseAge on when it opens. In the theory, just after the screen check, the test should assert that the active flags of the four children, looked up through AS_AgeConfirmClass.instance.AgeConfirmLayer, are true, false, false, false. That pins down that only the first step opens, before any tap. The existing tap sequences must still reach their brackets and close the dialog.